Several sales forms import namespaces they never use, such as TiendaImagen, CapaNegocio and various report and order sub-namespaces. This makes them look tied to modules they don't need. It also makes them harder to compile and test on their own. Their imports should list only what the code actually uses.

This file belongs to the customer-order side of sales; it aliases ERP_PEDIDO_CLIENTERow from TiendaDatos.PedClienteDS. It still imports CapaNegocio, galriVik.PedCliente.Datos, TiendaImagen and galriVik.Informes2.PedidoCliente. As far as I can tell, nothing in it resolves through those four. The sibling forms for quotes, delivery notes and load sheets have the same kind of leftovers. I'd rather prune the imports than have an automated sales test pull in extra references just to satisfy stale usings. I'm keeping galriVik.Informes2, galriVik.Informes, System.Configuration and the rest, because they are probably still used.

The risk is subtle. A using can be load-bearing through an extension method. It can also decide which type a simple name binds to when two namespaces share a name, as galriVik.Informes2 and galriVik.Informes2.PedidoCliente might. So I need a full compile after each removal, and a check that no name now binds to a different type. After that, the sales tests should still save new documents and find them again through the list search.